The two guards in VersusTXT that decide whether to advance the linked scene's turn are cluttered with explicit casts to UnityEngine.Object, which makes them hard to read. They should read plainly while keeping exactly the same behaviour, including treating a destroyed scene as absent.

Both endAnim_callSuiteTour and the second handler call linkedCS.TourEtape1 or TourEtape3 only when RAZ.restarting is false, linkedCS is non-null and it is not recyclable. They cast both sides of the null test to UnityEngine.Object so that Unity's overloaded equality runs, and the existing comment relies on that: a destroyed scene counts as null. The casts are only needed if the compile-time type of linkedCS does not already pick up that operator. linkedCS is probably a MonoBehaviour-derived component, and I need to confirm that. If it is, a plain `!= null` binds to the same UnityEngine.Object operator and the casts add nothing.

I will not switch to `?.`, `is null` or `ReferenceEquals`. Those bypass Unity's overload and would let a destroyed scene through, which is the case the comment warns about. If linkedCS turns out to be declared as an interface or a non-Unity type, the casts have to stay. The RAZ.restarting and recyclable conditions, and hiding the banner afterwards, stay unchanged. A test should destroy the linked scene and check that neither TourEtape call runs, and that the second handler still deactivates the gameObject.